Callers of the Evtero scene API name the same `SizeMode` and `ComponentRemoveMode` values in many inconsistent ways. For size modes this file uses `FIT_BOUNDING_RECT`, while other presenters use `FixedSize` or `FIXED`. For remove modes this file uses `AND_DISPOSE`, while other presenters use `RemoveAndDispose`, `Full`, `WithChildren`, `Destroy` and more. Reading dispose code therefore means guessing which spelling means what. The presenters should use the single, consistently cased set of names (`Fixed`, `Remove`, `Dispose`) so that table setup and teardown read the same everywhere and keep their current behaviour.

This presenter's setup builds `_leagueTable` as a `TableNode` with a `LeagueBenefitsBinding`. It sets its size mode to `SizeMode.FIT_BOUNDING_RECT` and then sets `TouchableArea` to the bounding rect of `view.itemsList`. On dispose it unhooks `onTableScroll` and removes the table from `itemsList` with `ComponentRemoveMode.AND_DISPOSE`. Only after that does it clear the page event filter and dispose the view. The comment there says the table should be disposed together with its removal from the parent. Other presenters spell the same ideas differently, and the scene API is moving to `Fixed`, `Remove` and `Dispose`.

For teardown the mapping is clear. `AND_DISPOSE` matches the comment's intent, so it becomes `Dispose`, just as `RemoveAndDispose`, `AndDispose` and `Destroy` do elsewhere. `Remove` is for the update-list-only and queue-in-bin cases, which do not apply here. The size mode needs more thought. `FIT_BOUNDING_RECT` reads like it might differ from `FIXED`. But the same enum values are being folded into `Fixed` in the other presenters, and this table's touch area is already pinned to a fixed rect. So I map it to `Fixed` rather than keep a separate fitting mode. I should still confirm the table's layout under `itemsList` does not change.

The ordering in dispose stays as it is: handler removed, table detached, filter removed, view disposed. Every other presenter still using an old enum spelling has to be updated too, or the build breaks. A test should check that disposing the presenter leaves the table detached and disposed. It should also check that scroll events no longer reach `onTableScroll`, and that the table's size and touch area after setup match the `itemsList` bounds.